The stock-in business logic still connects through the old BBMPT entity context and pulls in a custom model namespace it doesn't need, so it won't build against the renamed WELVENEX data model. It should use the new context, like the other BLL classes, so the library compiles and points at one database.

StockInBLL keeps a field of type BBMPTEntities and creates it in its constructor, next to BasicBLL instances for tb_StockIn and tb_InspectResult. The entity model is being switched to WELVENEXEntities across the library. Record243BLL, Plan243BLL, KeepPlanBLL and InspectResultBLL are moving the same way. Leaving this class on the old context would probably break the build once BBMPTEntities is gone, or split data access between two models. The using for MESClassLibrary.Model.Custom also has to go, because that namespace is being dropped along with similar ones elsewhere.

I'll just swap the type and the constructor call. I won't wrap context creation in a shared factory, because the sibling classes new up their contexts directly and this keeps them consistent. I still need to check that nothing in StockInBLL depended on a type from Model.Custom. I also need to check that tb_StockIn and tb_InspectResult still exist under the new model. A test should construct StockInBLL and run a basic stock-in query against the new database.